AddonDragDrop, the typed view of the "DragDropS" window, forwards all its members to an AtkUnitBase, but the struct has no AtkUnitBase field, so those forwarders have nothing to call through. Its LoadUldByName wrapper also still takes a raw byte pointer for the name, while the base method is moving to a C-string pointer type. The struct should expose the base window at offset 0 and accept the same name type as the base, so the view compiles and is consistent with the other addon structs.

AddonDragDrop is declared with explicit layout and size 0x238, and its doc comment says every member forwards to AtkUnitBase and keeps no state of its own. Every forwarder, such as SetFocusNode, SubscribeAtkArrayData and SetOpenTransition, refers to AtkUnitBase, but no field by that name is declared in the struct. I add it at offset 0 so a pointer to this window also works as a pointer to the base window. I leave the size as it is. I don't add anything at 0x238 the way Dialogue and Filter do for AtkManagedInterface, because this struct ends at 0x238 and there is nowhere to put it.

LoadUldByName currently takes a byte* name and passes it straight to AtkUnitBase.LoadUldByName. That base method is being switched to accept a CStringPointer, and the same wrapper is being updated in Dialogue, Filter, Teleport, CharacterInspect and the job HUD addons. I change this wrapper's parameter type to match and keep the defaults a3 = 0 and a4 = 6. I could keep a byte* overload, but if CStringPointer converts implicitly from byte*, existing callers probably keep compiling. I still need to check that before I rely on it.

Other addon structs in the tree that are not in this batch probably still need the same field and signature update, and I should look for them. A test should check that the AtkUnitBase field sits at offset 0 and that the struct size stays 0x238. It should also check that LoadUldByName passes the name and both defaults through to the base unchanged.